Opening a wiki page through its own URL under a web in the example SharePoint site does not work today. The URL module only maps a web's path to a same-named file under its web template folder, so a wiki library page comes back as a missing file. Such a page should render through its template's wiki page, with the library and item passed in, as SharePoint does. A template page that redirects relative to itself, such as to "default.aspx", should also keep the browser inside the web that was asked for, not send it into the template folder.

Right now `WebTemplatePage` opens the site and web for a request path and takes the rest of the path after the web's URL, with an empty rest meaning "default.aspx". It then returns "/_webtemplates/<web template>/<rest>". `Route` rewrites to that path only when the file exists. Otherwise, if the result is a web's home page, it falls back to "/_webtemplates/default.aspx". A wiki page such as "Wiki Pages/위키란.aspx" is an item in a WebPageLibrary, not a file in the template folder, so nothing matches it. The wiki portal tests need these pages reachable, including the new pages in the example data and the team wiki under DevTeam.

I plan to look through the web's lists for one whose BaseTemplate is WebPageLibrary. In such a list I look for an item whose Url equals the rest of the path. On a match I return the template's wkpstd.aspx with List=<list id>&ID=<item id>, which gives the page the same parameters SharePoint's wiki page template gets. I could instead add a wkpstd file per library path or handle it in a page handler. But resolving it here keeps all URL mapping in one module and lets `Route` keep a single rewrite. Scanning every item is crude, but the example data is small. Because the result can now carry a query string, the existence check in `Route` has to call MapPath on the part before '?'. RewritePath still gets the full string so List and ID reach the page. I still need to check that item.Url really is list-relative in the same form as `rest`. That includes the space in "Wiki Pages" and whether `rest` arrives already decoded.

The second problem comes from rewriting. The page runs at /_webtemplates/<template>/..., so when it calls Response.Redirect("default.aspx") the location resolves into the template folder. The browser then leaves the web it asked for. I plan to hook PreSendRequestHeaders. If RedirectLocation starts with "/_webtemplates/" and the raw URL did not, I take the part after the template segment. I then reopen the web from the raw URL's path, without its query, and prefix the web's ServerRelativeUrl with the trailing slash trimmed. Doing it there means no page needs to know it was rewritten.

There are edge cases. Redirects requested directly under /_webtemplates/ must stay as they are, which the RawUrl check handles. A location with no further slash after the template name would make IndexOf return -1, and adding one then yields the whole string. That probably does not happen for real pages, but it is worth keeping in mind. The root web's ServerRelativeUrl is "/", which the trim handles. Opening SPSite in the header hook could throw where no site collection exists. The template-folder check probably keeps that from happening, because such requests were only rewritten after a web was found. The home page fallback still applies only to default.aspx paths, so a wiki URL with no match still falls through to a template file.

Tests should pin down a few things. Fetching "/WikiPortal/Wiki Pages/<page>.aspx" should render that page's content. The dev team's wiki home should also render. A template page's relative redirect should land under the requesting web's URL.